InvokeAfterReceivedAsync treats every WebResponse as success, whatever its HTTP status code, so error responses such as 404 or 500 still set Success to true. HTTP responses should instead be judged against the caller's list of good status codes, so failures are actually reported.

At present InvokeAfterReceivedAsync casts the object to WebResponse and, if that works, sets Success to true and returns right away. Only non-WebResponse objects, including null, reach the _goodStatusCodes check. There responseCode is always -1, so that check can only pass when the caller listed -1. The list of good codes is therefore never compared with a real HTTP status. I want to look for HttpWebResponse first and put its StatusCode, cast to int, into responseCode. That lets real responses fall through to the existing Any comparison rather than adding a second comparison path.

I still keep the catch-all for other WebResponse subclasses, such as file responses. They have no status code, and changing how they behave is not the aim. Null and non-response objects keep their -1 behaviour, and the comments need updating to match. Tests should check that an HttpWebResponse with a listed code succeeds and one with an unlisted code fails. A null good-codes list should fail for HTTP responses. A non-HTTP WebResponse should still succeed.